Re-adding a role to a user after it was removed creates a second user-role row next to the soft-deleted one. Re-adding should bring back the existing link instead, so each user-role pair keeps a single row and role history does not pile up duplicates.

Today, when a role is added to a user, the service treats only live links as duplicates. It queries TableNoTracking with !ur.IsDeleted and returns DuplicateRole when it finds one. If it finds none, it always inserts a new UserRole. A link that was removed earlier stays as a soft-deleted row, and each remove/add cycle adds another row. UpdateUserRolesAsync already brings back the old link (per the test comment), so AddToRoleAsync is the odd one out. My fix keeps the live-duplicate check first. After it, I look in TableWithNoTrackingDeleted for a matching row on user, role and tenant. If one exists, I clear IsDeleted, update it and return Success. I insert a new row only when no row exists at all. This reuse matches what UpdateUserRolesAsync does and needs no schema change.

The test extends the existing sequence. After the role is removed, and a second remove fails with RoleNotFound, adding it again succeeds and GetUserRolesAsync returns exactly ["A"]. Removing it again also succeeds, which shows the restored link behaves like a live one. The later UpdateUserRolesAsync check still runs against that state. Ideally a test would also confirm at the row level that no second row appears, though I'm not sure the roles list alone shows that.